When a tab is deselected with no page left to select, and no earlier page index has been recorded, the tab control still blocks the deselect and selects nothing in its place. The selection gets stuck. The deselect should go through in that case, while the existing restore-the-recorded-page behaviour stays as it is.

In the Deselecting branch of the handler, any event with TabPageIndex of -1 is cancelled at once. Only after that does the code check _prevTabIndex. When a page index is recorded, it selects that index, clamped to Controls.Count - 1. When _prevTabIndex is -1, the deselect is still blocked but nothing gets selected instead. So the control is held on a selection the caller is trying to drop, probably while the first page is added or the last one goes away. I will move the cancel inside the _prevTabIndex != -1 branch, so the event is only cancelled when there is a page to fall back to. I considered choosing index 0 when nothing is recorded. I am not doing that, because Controls may be empty at that point, and forcing a selection is exactly what should not happen. The comment needs rewording to match.

One edge still needs a look. If an index is recorded but no controls remain, the clamp gives -1, and the event is cancelled while SelectedIndex is set to -1. Tests should check two cases. With nothing recorded, a -1 deselect is not cancelled. With a recorded index of 4 and three controls, the event is cancelled and index 2 is selected.